Several helpers in this pricing/cache code use single-letter names that tell a reader nothing. The PricingInput parameter in the three input readers is called O, the expiry value in FigureOutTTL is T, and the current time in DeleteOldItems is D. Anyone maintaining the TTL and cleanup logic has to stop and work out what each letter means. Please give these locals and parameters descriptive names. Behaviour must stay exactly the same: the same keys are read, the same expiry times are chosen, and the same items are removed.

The three static readers (ReadConsolidation, ReadJobId, ReadExtraDays) take a ref PricingInput named O and cast entries from InputParams. FigureOutTTL keeps its result in T. It starts T at DateTime.Now plus 24 hours and moves it to one minute ahead when the item's trimmed Error is non-empty and ErrorsCount, after being incremented, is still below 4. DeleteOldItems captures DateTime.Now once as D and walks Cache backwards, removing entries whose TTL is earlier than D. The logic works. The only problem is that the names are opaque, and O in particular looks like a zero at a glance.

I'm renaming O to pricingInput, T to ttl and D to now. Every one of these is a parameter or a local, so nothing outside its method depends on the name, and the ref modifier on the readers stays as it is. I'm leaving the PascalCase parameter names elsewhere, such as Reason and InputData, alone. Changing them would widen the edit past the single-letter names that actually cause confusion. I'm also keeping the arrow-bodied, parenthesised form of the readers so that only the identifiers change.

Callers probably pass arguments by position, but it's worth a quick search for any named-argument calls that use O:, since those would stop compiling. I also need to check that none of the new names clashes with a field or an existing local in the enclosing class. DeleteOldItems still reads the clock once before the loop, so all items are compared against one fixed time. Existing tests covering error TTLs (the one-minute case while ErrorsCount is below 4, the 24-hour case otherwise) and expiry cleanup should pass unchanged. No new test is needed.